Clean up small redundancies in the create-match utility code. The language selection popup keeps an extra copy of each loop variable only so the button callback can capture it, and the singleplayer-game error path uses an interpolated string that has no placeholders. Neither changes behaviour, but both are noise that makes the code harder to read. The popups should behave exactly as they do now.

In the language selection popup, the foreach over dictLangs assigns each BackendDictionaryLanguages to dictLangCopy1 and passes that copy to onSelected inside the lambda for each PopupScrollButton. That copy is the old workaround for closures capturing a shared loop variable. Since C# 5, a foreach iteration variable is fresh on every pass, so capturing dictLang directly already binds each button to its own language. The copy is dead weight, and the flag icon and label already use dictLang anyway. The one thing to confirm is that the project compiles with C# 5 or newer, which any current Unity toolchain probably does. This only holds for foreach. A for loop with an index would still need the copy, so I leave that pattern alone anywhere it appears as one.

The error handler passes $"CreateMatch/CreateSingleplayerGame/Errors/" to GetLocalizedMessage. The string has no braces, so the $ does nothing and the plain literal is identical. A quick check is worthwhile: pressing each language button should still invoke onSelected with that button's language, and the error popup should still show the same localized title and text.